Prescriptions in the list can only be refilled or, when ready, paid for. Users cannot open a prescription to see its instructions, prescriber, refills and fill history, and prescriptions they have hidden cannot be brought back into view. Tapping a prescription should open its details, and the list should let users show or hide the hidden ones on demand.

Today RxView wires only the refill action and Pay_Clicked, which pushes a CartView. Nothing on a row opens a detail page, and there is no control over hidden prescriptions. A detail page taking an RxSummaryDetailsViewModel is being built alongside this work; it can hide or show a prescription again and drops the cached list afterwards. So the list needs two handlers. The first is a tap handler that reads the RxSummaryViewModel from the sender's BindingContext and returns early if it isn't one. It then loads the details, probably over the network, and pushes the detail page only when the result is non-null. The second is a button handler that delegates to the page's view model to toggle whether hidden prescriptions are listed.

The row's view model is not the page's _vm, so its state changes would not reach the page's error or loading handling unless I subscribe to them. I subscribe before the load and unsubscribe in a finally, so a throw does not leak the handler. I show the loading animation around the await. The XAML hookups and the view-model methods LoadDetails and ToggleHiddenVisibility also need adding, which still needs a look. A test should pin down that a null result pushes nothing and that the handler is always detached.